The astronomy helper that applies the observer's location, sidereal time, obliquity and the Moon's parallax to ecliptical coordinates has a misleading name. It suggests a rotation into some planet's frame rather than a topocentric correction. Readers of the apex calculation misread what it does. It should be renamed to describe the conversion it performs, with no change in behaviour.

When SkyModel computes the apex, it takes the apex longitude for the current Julian day at zero latitude. It passes this through AstronomyMath.RotateToPlanetaryFrame together with the observer location, current sidereal time, obliquity and SkyModel.Moon.Parallax. Then it forces Beta back to 0 so the apex and anti-apex sit on the ecliptic. The inputs are those of a geocentric-to-topocentric correction, so "planetary frame" describes the wrong thing. I am renaming the method to TopocentricEcliptical.

I am not changing its signature or its maths. Only the name moves, so this call site keeps the same arguments and the Beta override. The method's definition in AstronomyMath has to be renamed too. I still need to check the project for any other callers of the old name, which probably exist. A test should pin down that the apex and anti-apex positions are the same as before.